The script generation helpers in the SSISHelper module no longer line up with the rest of the project. Two small forwarding routines, one for C# and one for VB script tasks, still call the old short-named generators for strongly typed variable code. Three getters return stored script component templates (the VB ScriptMain, the C# ScriptMain and the VB Settings designer file) through a bare ResourceHelper name that no longer resolves to one class. As a result the module does not compile cleanly. It should build again, and each helper should reach the intended generator or the SSISCommon resource text, with output unchanged.

Right now the nested helper classes in SSISHelper are thin pass-throughs. Ҳ takes a StringBuilder by reference plus the namespace, three booleans for script task, foreach loop and for loop, and four template strings. It hands all of them unchanged to SSISHelper.dw. hci does the same thing but calls SSISHelper.dv, and its doc comment says that is the only difference. The getters fxu, fxv and fxx each return a single property from ResourceHelper: ScriptComponent_VB_9_ScriptMain, ScriptComponent_CS_1_ScriptMain and ScriptComponent_VB_1_Settings_Designer. The names Ҳ, hci and fx* are unclear, but callers probably depend on them, so I keep them.

The module is being filled in with named pieces: the script code fragments and the lookup helpers that sit alongside it. The strongly typed variable generators are probably now called AddScriptTaskStrongTypedVarsCodeCS and AddScriptTaskStrongTypedVarsCodeVB, and dw and dv probably no longer exist under those names. That needs a quick search to confirm. The mapping follows from the comments. Ҳ is the first routine and the one hci is contrasted with, so it goes to the CS generator. hci is the one that "uses dv instead of dw", so it goes to the VB generator. I need to check that the CS and VB assignment matches what dw and dv actually emitted, so the languages don't get swapped. For ResourceHelper, one of the new files imports both ZENMEFEN.Common and ZENMEFEN.SSISCommon. A bare ResourceHelper is then probably ambiguous or binds to the wrong class, so the script templates have to come from ZENMEFEN.SSISCommon.

I could add or adjust an Imports line at the top of this file. However, if both namespaces are imported, VB would still report the ambiguity. Fully qualifying the three call sites is local, explicit and cannot be broken by a later import. Renaming or deleting the wrapper classes themselves is also tempting, but that would ripple to every caller for no functional gain.

Edge cases are few because everything passes straight through. The StringBuilder must stay ByRef on the way into the generators, and all nine arguments must keep their order: the three booleans are adjacent and would be easy to shuffle. The signatures of the new generators need a look to make sure they match. The doc comment on hci still mentions dw and dv, and I'll check whether it should be reworded. Other places in the project that use an unqualified ResourceHelper probably need the same treatment.

A test should check that Ҳ and hci append exactly what the CS and VB generators produce for the same inputs, including the foreach and for loop variants. It should also check that fxu, fxv and fxx return the SSISCommon resource text byte for byte.